The settings popups that list rows and save or delete them one at a time, tip suggestions and minimum spend rules among them, each carry their own copy of the same plumbing. That plumbing is the busy flag, the four command properties, and a reply callback that checks for a 401, fetches and shows the response, and refreshes on the UI thread. The copies are word-for-word duplicates, so a fix to the unauthorized or error handling has to be repeated in every popup and may be missed. I want this shared once, with each popup's behaviour unchanged.

Today TipSuggestionViewModel derives straight from ViewModelBase and declares its own IsBusy property plus ViewLoadedCommand, AddCommand, SaveCommand and DeleteCommand. Load, Save and Delete each pass a lambda to POSDataAccess. Except in Delete, that lambda clears IsBusy, logs out on HttpStatusCode.Unauthorized, calls FetchResponse with an operation name, and acts only when the result is non-null. Save and Delete then show response.Message through AlertManager and dispatch a follow-up to the UI thread: a reload after a save, removal of the row after a delete. MinimumSpendRulePopupViewModel has the same members and the same callback bodies almost line for line.

The fix is an abstract base class in the same namespace that both popups derive from. It holds IsBusy and the four commands, and it offers two helpers. OnReply<T> takes the operation name and a handler and returns the Action<IRestResponse> that the data access calls expect. It handles the 401 and the null check, so the handler only runs with a real response. ShowAndDispatch shows the message and then BeginInvokes the follow-up. I prefer returning a callback over wrapping the data access call itself. The POSDataAccess methods take different arguments before the callback, so only the callback shape is really shared.

One subtlety needs care. Delete in the tip suggestions model never sets IsBusy, and its current callback never clears it either. If OnReply always cleared IsBusy, a delete reply arriving while a save or load is still in flight would flip the spinner off early. So OnReply takes a clearBusy argument that defaults to true, and Delete passes false. That keeps the existing behaviour exactly. The early local-only removal in Delete, the branch that removes the row from TipSuggestions and returns without a request, stays where it is.

In Load, the outer null check on response goes away because OnReply already guards it, but the check on response.Record stays. The collection is still replaced on the dispatcher. Save keeps its null guard and still sets IsBusy before the call. Once the logic moves out, this file no longer needs System.Net, System.Windows.Input or POSApp.Common. System.Windows stays because Load still uses Application.Current.Dispatcher directly.

Beyond this file, MinimumSpendRulePopupViewModel switches to the same base and the same helpers, and its delete probably needs the same clearBusy false treatment. The inventory item popups are a different family: they deserialize with JsonConvert and check for OK rather than calling FetchResponse. They get their own shared base, not this one. The base class still needs `using RestSharp` for IRestResponse, and FetchResponse must be usable with a generic T constrained to class, which needs a look at its declaration. Any XAML bindings to IsBusy and the commands should keep working because the property names are unchanged.

A test should cover several things. A 401 reply triggers logout and does not run the handler, and a null FetchResponse result runs nothing. A save reply clears IsBusy, shows the message and reloads. A delete reply removes the row without touching IsBusy, including when IsBusy was set by a save still in flight.